The Modbus diagnostics endpoint reports the port, unit id and holding-register count as hard-coded literals (502, 1, 39). The same settings also live in the Modbus client. If the client's settings change, the diagnostics response will quietly report values that don't match what was actually read. The diagnostics output should always reflect the client's real connection and read parameters, so that troubleshooting a station can be trusted.

Today the diagnostics action calls `_holdingRegisterClient.ReadHoldingRegistersAsync` and builds a response. That response echoes `ModbusPort = 502`, `ModbusUnitId = 1` and `HoldingRegisterCount = 39` as literals. Those numbers are duplicated knowledge: the client is what actually decides the port, unit and register count, so the two can drift apart. I'll have the controller read them straight from `ModbusTcpHoldingRegisterClient`'s public `Port`, `UnitId` and `RegisterCount`. That means checking that these members exist and are public on the client, or adding them there. I prefer this to moving the literals into a config object, because the client is already the owner and a single source is enough here.

While I'm in this file, I'll drop the `tags` local and use `StandardClickPlcTagMap.Tags` inline. I'll also call `PlcTagDecoder.Decode` without the `Modbus.` prefix, which probably needs a using for that namespace, or it may already resolve. The start address stays 0. The tag filter still guards `tag.Offset` against `read.Registers.Length`, so a short read only drops tags. The client file's `System.Net.Sockets` using appears unused and can be removed. A test should assert that the response's port, unit id and register count equal the client's values, not the old literals.